Two GUI calculations come out wrong. When the form loads its settings, register 49 is built from the VTUNE DAC slope and offset, but the offset typed in its box is never picked up, so Reg49 uses a stale offset. Also, after entering an LO output frequency and pressing Return, the VCO frequency only updates for a divide-by-1 setting; every other LO divider leaves it unchanged. Both values need to reflect what the user actually set.

In the setup routine, after the band-cal and VCO band source handlers run, VTUNE_DAC_Slope is parsed from textBox_vtune_DAC_slope twice, and Reg49 is computed twice as 512 * VTUNE_DAC_Slope + VTUNE_DAC_Offset. VTUNE_DAC_Offset is never read from textBox_vtune_DAC_offset, which looks like a copy-paste slip. I will make the first of the two parses read the offset box into VTUNE_DAC_Offset. The later slope parse and recompute stay as they are, so the final Reg49 combines both boxes. As before, int.Parse still throws if either box is empty or not a number.

In the LO output frequency handler, the switch on LO_DIV_A only matches 0, 8, 16, 24, 32 and 40. It seems to assume the divider is stored already shifted into its register position. LO_DIV_A probably holds the plain field code, so only 0 ever matches and vco_freq stays stale for every real divider. I still need to confirm where LO_DIV_A is assigned. I will match codes 0 through 5, doubling from ×1 to ×32, and fix the comment to match. Shifting LO_DIV_A before the switch would also work, but it only adds noise. Any value outside 0 to 5 still leaves vco_freq unchanged, and the auto_vco path afterwards uses whatever vco_freq holds.

A test should check that Reg49 equals 512 × slope + offset for distinct values typed into the two boxes. It should also check that for each LO_DIV_A from 0 to 5, pressing Return gives vco_freq = lo_out_freq × 2^code.